The serial frame receiver is full of bare magic numbers: the start-of-frame byte 0x5A, the end-of-frame byte 0xA5, the offset 6 used to find the end marker, and the buffer length 263 written out in more than one place. Anyone reading the parser has to guess what each number means. If the protocol or buffer size changes, every copy has to be found and edited by hand, and missing one would quietly break framing. The parser should say what these values are, and each should be defined in one place, with exactly the same behaviour on the wire as today.

The receiver works like this. Incoming bytes go through a loop that treats a doubled 0x5A or a doubled 0xA5 as an escaped byte, by resetting m_uData1. A lone 0x5A after a byte starts a new frame. Before that, the nested ClassDataCache is checked with IsFrame: it needs more than 5 bytes, 0x5A at index 0, and 0xA5 at position 6 plus the length byte at index 2. ClassDataCache.Add only accepts a first byte of 0x5A. The cache is allocated as 263 bytes, and GetDataFrom builds a 1×263 output array. None of this is wrong today. The problem is that the same meaning is spelled out as a literal in several places with no name.

I'm going to name the protocol markers (SOF, EOF, and the EOF offset) as constants in this receiver. The buffer length will be tied to the receive-buffer size constant on CMatrix, so the cache and the output array take their size from the same source. I'm also renaming the local l in IsFrame to nLen so it reads clearly. I'm not wrapping the checks in helper methods. The loop is under a lock and runs per byte, and named constants alone fix the readability without changing the control flow. I'm keeping the Length > 5 guard as it is, because it is a minimum-length check and not the EOF offset.

Everything depends on the constants holding exactly the old values: SOF 0x5A, EOF 0xA5, EOF offset 6, and a receive buffer size of 263. I need to confirm CMatrix.cnRcvBuffSize is accessible here and equals 263. m_DataFromSc also still needs a look. GetDataFrom copies GetLength(1) elements out of it, so its second dimension must be at least that size. If it is hard-coded elsewhere, it should probably use the same constant too, or a later size change would overrun it. I also need to check that the IsFrame bound, Length > cnOffEOF + length byte, still lines up with the cache size. A maximum length byte of 255 plus 6 gives 261, which fits within 263.

A test should feed in a well-formed frame and check it comes out of GetDataFrom unchanged. It should confirm that doubled 0x5A and 0xA5 bytes are still collapsed, and that a partial frame before a new SOF is still dropped. It should also check that a frame whose byte at the EOF offset is not 0xA5 is rejected. The result should match the behaviour before the refactor byte for byte.